In Sector 5, while the final waypoint arrow is up, looking up or down with the mouse should not tilt the player. The player's transform should stay upright and only the camera should pitch. Today the arrow's facing logic seems to pull the player's pitch along with the view.

The Sector 5 test already reaches WAIT_FOR_MOVIE and checks that MoveArrowDisplay.SectorFiveWaypoint is the sector's FinalWaypoint. It never moves the mouse vertically while the arrow is active. My guess is that the arrow, or whatever feeds it, works out its direction from the player's orientation and writes pitch back onto him. That fits the other work here, where the camera now pivots on its own near the player's shoulder. The better fix is for the arrow to read the camera's facing and leave the player's rotation alone, rather than clamping the player's pitch afterward. I still need to check how MoveArrowDisplay gets its forward vector.

The test should pitch the view with Mouse Y held at -1 for ten frames. It should then assert that player.transform.up.y stays at 1 to three decimal places. After that it should pitch back by the same amount, so the rest of the scripted walk into Sector 8 runs the same as before.